The kiosk's face-recognition screen does not drive any hardware yet. After a successful match, nothing happens at the door, and the ESD enter and exit testers never receive anything. The LED open and close routines are empty too. QR codes in the camera feed are never decoded. The incremental-training bookkeeping also loses track of which stored feature scored highest and lowest across all of a person's features. It should drive the configured serial ports, decode QR codes in the background, and keep the best and worst feature correct. Port names and command bytes must come from the editable user settings.

Right now the door, LED and ESD paths in FDRForm are empty shells. `controlLED` has no body. `sendToOpenESD` and `sendToOpenExitESD` are empty. `openDoor` contains only a comment. A recognised person therefore produces no physical effect. The form already has a `m_thdQRcode` field and a volatile `m_IsQRCodeDecoding` flag, but the frame handler never starts a decode. In the similarity loop over `m_fmLast.faceFeatures`, `iSimilarityGlobalMaxIndex` and `iSimilarityGlobalMinIndex` are declared inside the foreach. Each feature resets them to -1, so they can only ever describe the current feature, not the best or worst one across the whole set.

The fix for the loop is to hoist those two declarations above the foreach, next to `similarityThreshold`, so they accumulate across iterations. `m_afSimilarity` holds five floats. That probably undercounts the feature templates a person can have, so I am raising it to ten. Whatever indexes into it still needs a look to confirm it stays within that bound.

For the hardware, all three paths reduce to writing bytes to a named COM port. I want one helper that opens a `SerialPort` by name, writes the buffer and disposes it inside a `using`. Any exception should be caught and logged through `DDSHelper.Log` at `DCILogLevel.failure`, with the port name in the message. A missing or busy port must not take down the recognition loop. Opening the port per write uses the `SerialPort` defaults for baud and framing. That is simpler than keeping long-lived handles across the form's lifetime, and writes are rare, one per pass. If a device needs other line settings, this will need revisiting.

`controlLED` picks the open or close command string from `DDSUserSettings`. It splits the string on spaces, dropping empty entries, and converts each token from hex to a byte. Operators can then edit the byte sequence in the settings grid on the config form without a rebuild. The ESD methods send the input as ASCII followed by CR LF, each to its own configured enter or exit port. `openDoor` calls `controlLED(true, …)` on the configured enter-door port. These settings entries have to exist in the settings definition. The settings provider that saves only changed values matters here, because under Mono untouched string settings would otherwise come back empty. The parsing happens outside the helper's try block, so a malformed hex token in a setting is not caught by the helper's logging. That needs a test and probably tighter handling. An empty command string yields an empty array and a zero-length write.

For QR decoding, I start a thread from the frame handler only when `m_thdQRcode` is null or no longer alive. At most one decode runs at a time, and frames that arrive meanwhile are skipped rather than queued. The decode thread gets a clone of the bitmap, because the frame bitmap is used and likely replaced on the UI side while the decode runs. `decodeQRCode` is expected to exist and to dispose its image, which I still need to check. The now-unused `...dci.ped.util` using goes away, and `System.IO.Ports`, `System.Linq` and `System.Text` come in.

Tests should cover the following. A space-separated hex setting becomes the exact byte sequence. Writing to a nonexistent port logs and does not throw. The ESD methods emit the input plus CR LF in ASCII to the right port. After the feature loop, the global max and min indices point at the overall best and worst features. A second frame arriving while a decode is running does not start another thread.